In the example editor, when a relation is changed on one unit's tab, such as removing the player's lover, the other unit's open tab keeps its old copy. When the window closes, that stale record is written back and the relation reappears on one side. Open tabs should always reflect edits made elsewhere, so that saving keeps both sides consistent. Separately, the school tab's member list should show correct contents when first opened.

Today `OpenUnit` builds a `UnitProperties` for each unit tab and wires up only `OnUnitEditCallFromRelationShip` and `OnNameChanges`. A relation edit made on the player's tab writes the partner's side into the shared save objects. The partner's tab is already open and has loaded its data once, so it knows nothing of the edit. When the window closes, that tab writes its old record back and undoes the removal. I want `UnitProperties` to raise an event, `OnTargetUnitEdited`, carrying the partner's uuid. `MainForm` will then find the tab keyed by that uuid and call `ReNewAll` on its editor. If no tab is open for that uuid, the null-conditional skips the call, because the data in the save objects is already correct. Tabs are named by uuid, so the lookup by key fits. The event itself still has to be raised at the right place in `UnitProperties`.

The school tab is filled while it is not the visible tab, and its list view probably does not populate correctly that way. So I select that page before `SetInfomation` and then switch back to the first tab.

Tests should check two things. First, that the school list's first row has the expected columns. Second, that removing the lover on the player's tab, editing the NPC's tab and then closing leaves both records apart in `DataUnit.json`.